When the device log is set to leave connection-error devices without log items, it should blank only the rows for devices that failed to connect. A printer that answered, such as one reporting a paper jam, must keep its status cells in the exported machine log. This needs a regression test.

The device log scenario has a setting, ConnectionErrorDeviceWithoutLogitem. When it is on, rows for unreachable devices are written without log items. The risk is that this stripping reaches further than the connection-error rows and clears the status columns of printers that did respond. In that case a jammed printer would show up in machinelog.csv with no "Paper Jam" or "Toner Low". I still need to check how the row writer decides a row is a connection error. I should not assume it does this correctly.

I'll add a test in the same style as the neighbouring ones. It uses an SmtpSink, enables the setting, runs DiscoverAndMonitor, and then DoDeviceLogScenario(true, config). It asserts a Success result, finds the single line containing ErrorSerial, and checks that the adjacent quoted cells "Paper Jam","Toner Low" are still there. Checking them as adjacent cells also fixes their order and quoting. If the test fails, the fix belongs in the code that filters the rows.